The hostel fee table in the control panel is built as an HTML string from the year, building, room and charge-type names stored in the database. When one of these names contains characters such as <, >, & or quotes, the browser treats them as markup rather than text. The cell then shows the wrong content or the table layout breaks. Every name should appear exactly as it was entered, whatever characters it contains.

In this controller, the table HTML is put together by hand. For each column named in listHeadCn, it appends a "<td>$F_Item</td>" template and replaces the placeholder with a raw value. For the year, hostel building, room and charge type cells, that value is the F_Name of T_HostelYear, T_Hostel, T_HostelRoom and T_HostelChargeType, passed straight in. Names are free text that users type in elsewhere, so anything resembling markup goes into the page as-is. I plan to keep the existing template-and-Replace pattern and HTML-encode each name before substituting it. Rewriting the whole table as a view would be a much bigger change. I'll call System.Web.HttpUtility.HtmlEncode by its full name so the file's using directives don't need to change.

The other columns, such as month and the amount fields, are filled in parts of the method I still need to check. Any of them that output user-entered text need the same treatment. Numeric amounts probably don't. Chinese names should come through unchanged, because HtmlEncode should only turn markup-significant characters into entities. A name that is already stored with entities will now appear literally, which is what we want. A test should render the table for records whose names contain <, & and quotes. It should check that those cells hold the encoded text and that ordinary names appear exactly as before.